The UdpGameServer partial class files import namespaces they never use, and some imports appear twice. In this file the Simulation, Venture and Simulation.Stems imports are dead. This clutter hides real dependencies and produces warnings, so these files should keep only the imports they need.

This file is one part of the UdpGameServer partial class. It has a using block at file level and a second using block inside the VelteDor.Server.Net namespace. That inner block repeats some of the outer imports, for example Protocol.Serialization and Protocol.Messages written with the global:: prefix. I believe the imports of VelteDor.Shared.Simulation, VelteDor.Shared.Venture and global::VelteDor.Shared.Simulation.Stems are unused in this file, so I'll drop them. The same kind of pruning is happening across the other UdpGameServer partials.

I'm holding back from merging the two using blocks or removing the duplicate Protocol imports for now. That would change the file's layout and widen the review. It is also worth a separate look to confirm which block the code actually relies on. The risk is a type that resolves only through one of the removed namespaces, such as something in Simulation.Stems used under a short name. Unused-using diagnostics give some assurance, but the real check is a clean build of the server project. No behaviour changes, so the test is a successful compile with no new errors.